A fight class's own movement is cut short. When the frost mage casts Frost Nova and runs away to kite, the bot's fight loop stops movement and kills that run, so the mage never reaches kite distance. A fight class's deliberate moves should go their full distance.

Today `MovementManager.StopMove` halts every path, and `StopMoveTo` halts any click-to-move. The fight loop calls these on its own thread while the fight class runs its kite from another thread, so the kite path is stopped before it gets far. `Follow` also returns once it has clicked its last point, not once the character stands, so `InMovement` can go false too early. I will record which thread started a path. `StopMove` and `StopMoveTo` then do nothing while a path started on another thread is being followed. `Go` itself still halts whatever is running, through a private `Halt`, so starting a new path always replaces the old one. `Follow` will also wait until `Me.GetMove` is false after the last point.

I considered a flag the fight class would set, but that means changing every class. Thread ownership needs no change to them. One side effect: a fight class helper that ends a frame lock now ends a lock its caller holds, so that test's assertion changes. The new test roots a boar with Frost Nova. It then checks the mage ends up past X −11, which matches the `KiteDistance` of 12.